The character filter drops or keeps the wrong characters in two cases. In the custom valid-character and invalid-character modes, a ']' or '-' in the supplied set breaks the pattern: '-' becomes a range and ']' ends the class early. The DateTime filter also strips spaces, so "10:30 PM" becomes "10:30PM". Every character in a custom set should be treated literally, and DateTime input should keep its spaces.

For CustomValidCharacters and CustomInvalidCharacters, the code wraps the user's string in a character class after passing it through Regex.Escape, and the comment says this keeps characters such as '.', '^' and '$' literal. But Regex.Escape is meant for text outside a class, and I don't rely on it to escape ']' or '-'. Inside brackets those two are exactly the ones that matter. A set like "a-z" would become a range rather than three literal characters, and a ']' would close the class early, so the pattern either filters the wrong characters or fails to parse. I escape ']' and '-' myself on the output of Regex.Escape, in both branches. This is simpler than writing a custom escaper, and it doesn't touch whatever Escape already handles. Regex.Escape does not escape ']' or '-', so no character ends up escaped twice.

The DateTime class, [^0-9/:AMP]+, has no space, so the separator in "10:30 PM" is removed even though the comment expects that string to pass. Adding a literal space to the class fixes it. Tests should cover valid sets that contain '-' and ']' (for example "a-z" keeping only a, '-' and z), invalid sets with those characters, and "10:30 PM" passing through unchanged.